The test fixture starts the web service server in-process by loading its executable from the installation's WebServices bin folder. When that server or its extensions reference assemblies that exist only in that folder, those references fail to load. Tests that exercise such extensions, such as the new PowerPoint tests, need those references to load.

Right now the fixture writes the ini file, sets SELVANO_INI, and calls Assembly.LoadFrom on Selvano.WebServices.Server.exe in InstallationDirectory/WebServices/bin, then invokes Program.Start through reflection. The test process keeps its own base directory. Dependencies that the server or its extensions pull in, probably things like the OpenXml library behind the PowerPoint generator, are only in that bin folder. Whether the load-from context finds them depends on how each one is loaded, so some can fail to resolve.

I will hook AppDomain.CurrentDomain.AssemblyResolve before the server is loaded. The handler takes the simple name from AssemblyName(e.Name), looks for that name plus ".dll" in the same bin folder, loads it with LoadFrom if the file exists, and returns null otherwise. Returning null keeps normal failure behaviour for names that are not there. Copying the bin folder into the test output would be an alternative, but it duplicates the installation and can drift from it. A test should show that the PowerPoint generator the service loads can be used, for example by producing slides that the tests then read back.